Editing catalogue items is unreliable: for some item types, opening an item and saving it back unchanged does not round-trip, apparently tied to how the profile-type choice starts out. Every item type should survive add, edit-without-changes and remove, leaving the request data as it started.

In the item editor setup, when an item type offers profile types, the combo box is filled with NoProfile followed by those types. Then OnProfileTypeComboBoxSelectedIndexChanged is called directly, but nothing is ever selected. The handler probably sees no selection, so the editors shown for profiled items don't match a "no profile" state. I plan to set SelectedIndex to 0 so NoProfile is actually chosen. That change probably raises the selection-changed event, which would run the handler, so the direct call moves into the else branch for types with no profiles. That keeps the handler from running twice. It is worth checking that the event is wired before this code runs.

The bug is one type at a time, so the test should cover the whole catalogue. It builds a generic UpdateRequest3Wrapper and asserts that GetItemTypes returns 97 types, so any change to the catalogue gets noticed. For each type it adds the item, passes the item's own editors to UpdateItem, and requires success, with the type name as the failure message. The DisplayString must not change. Then it removes every item and checks that the unscrambled GetData output is back to the single byte 3. This pins down that removal leaves nothing behind.